The preview-generation code in this library model uses throwaway local names like parameters0, key0, parm0, parm1 and prm0. They say nothing about what the values hold. In the raster branch especially, parm0 and parm1 are two config paths that differ only by a digit, which makes the swap-and-restore logic easy to misread. I'd like these locals renamed so each name states its role. That makes the preview paths easier to review and maintain. Behaviour must stay exactly the same: same renderer calls, same config slots, same restore-on-failure semantics.

Today the ESHEET branch builds its default parameters into parameters0. When the view mode is Unwind it overrides VIEW with "UNWIND". It then pattern-matches objKey, binding an Ename to key0 or taking a string name, and passes that value to Main.gdx_image_esheet. The raster branch creates two string arrays, parm0 and parm1. They point at the OBJ and PARM entries under "*RASTER_PARM*". The code saves the current values, writes definitionData and null into those slots, calls gdx_image_raster, and restores the saved values in a finally block. The generic fallback and GenerateAssemblyPreview both keep their defaults in prm0 before opening DtaFilePointer handles over them.

Nothing here is functionally broken. The problem is readability. Numbered suffixes suggest a sequence or a family of related values, but no such thing exists. parm0 versus parm1 is the worst case. A reader has to look at the array contents to learn which path holds the object and which holds the parameters. A mistake there, such as restoring objVal into the PARM slot, would be hard to spot in review. I'll rename them objPath and parmPath. That pairs them visibly with objVal and parVal, so the set and restore calls read as matched pairs.

For the parameter locals I'll use parameters in the ESHEET branch and in GenerateAssemblyPreview, because each is a single parameters object that is mutated and then passed on. In the fallback I'll use defaultParameters. That name records that the object is not modified there, and it keeps it apart from prmDta, the file pointer built over it. key0 becomes ename, which reads naturally beside the existing string name case. I'll keep the short names for the pointers (srcDta, prmDta, bgrPtr, prmPtr) and for objVal and parVal. They already say what they are, and churning them adds noise without clarity.

I have to avoid collisions. Each rename lives in its own block or method scope: the ESHEET if-block, the raster if-block, the fallback after the type dispatch, and a separate static method. parameters is declared only inside the ESHEET if-block, so it should not clash with anything later in the method. Still, I'll check that no enclosing scope in that method already declares a local named parameters, ename, objPath, parmPath or defaultParameters. C# rejects shadowing a local from an outer scope. The named argument libType: in the fallback call stays as it is, because it names the callee's parameter, not a local.

These are all locals, so no other file has to change. The order of operations stays the same, the config paths and the "VIEW"/"UNWIND" and "FULL" keys keep their literals, and the try/finally structure is untouched. That includes restoring both slots when gdx_image_raster throws.

Behaviour is unchanged, so existing preview tests should pass as they are. If coverage is thin, the most useful test exercises the raster path. It should confirm that after a successful render, and after a render that throws, both "*RASTER_PARM*" OBJ and PARM hold their original values. That pins down the pairing the rename is meant to make obvious. A smaller check that the ESHEET path with Unwind passes VIEW = "UNWIND", for both an Ename key and a string key, would also guard the renamed pattern variable.